The mission reward popup (the "type 2" variant) no longer builds against the current player and UI item types. The game-ticket object has no `Count` member that this code can use for the star shortfall. The reward item info component has no `icoSprite` and `contextLabel` fields for the icon and text. Until this is fixed, the popup that tells the player how many more stars or crystals a mission needs cannot be compiled or shown. It should build again and show the same shortfall messages with the ticket count the player actually holds.

Right now `MissionSystemRewardType2` works out the star shortfall as `data.Star - Global.Player.GameTicket.Count`. It does this in three places: twice when it adds a list item under `SHOP_POP_ICO_STAR2`, and once in `GetContext`, where it also compares `GameTicket.Count != data.Star`. When it fills a row, it writes the sprite name to `info.icoSprite.spriteName` and the text to `info.contextLabel.text` on `MissionSystemRewardItemInfo`. Those members no longer match the types. The ticket object now exposes its count as `TickCount`. The item info component now holds its image and label as `m_Image` and `m_Desc`.

The fix is to rename at the call sites. I should not add compatibility properties to the ticket or item-info classes, because other code is already moving to the new names. `MissionSystemRewardType1` switches to `TickCount` in both its icon choice and its context text, and `SelectModeLevel` also reads `GameTicket.TickCount`. Keeping everyone on a single accessor avoids two names for the same value. The logic itself does not change. The first path adds the star item only when `0 < star`. `GetContext` still uses inequality, so a player holding more tickets than `data.Star` gets a negative number formatted into the message. I leave that as it is.

Other callers of the old `Count`, `icoSprite` or `contextLabel` names probably still need a look across the project. It is also worth checking that the prefab's `MissionSystemRewardItemInfo` has `m_Image` and `m_Desc` wired to the right sprite and label. A test should pin down that with `TickCount` below `data.Star`, exactly one star row appears with the difference in the text. With equal values, no star row and no star context should appear.